The sample cache in the data engine misbehaves when several threads read samples at the same time. Concurrent reads can modify the cache list while another thread is enumerating it, which throws or corrupts the list. Cached lookups and inserts need to be safe under concurrent reads.

When `_IsCahce` is set, the read path clears `_cacheList` once it holds more than 50 entries. It then iterates it, looking for an entry whose `startIndex` and `sampleCount` match, and returns those `samples`. After fetching, it appends a new `CacheEntry` if `data.Length == length`. None of this is synchronized, so one caller can `Clear` or `Add` while another is inside the `foreach`. That probably throws an "collection was modified" exception or leaves the list inconsistent. I'll guard both the check-clear-search block and the `Add` with a single lock object, `_cacheLock`, which needs declaring as a field. I'm not swapping in a concurrent collection, because the clear-then-scan sequence must be atomic as a whole.

I'm not holding the lock across the actual data fetch. That keeps slow reads parallel. The cost is that two threads may occasionally fetch and cache the same range twice. A test should hammer reads from many threads while the cache crosses 50 entries and assert that no exception occurs and the returned data stays correct.